The combat controller, the strike helper and the customization info panel all write "no unit", "no action" and "nothing pinned" as a bare -99. Each file repeats the number by hand, and comments insist it must never equal a real ID. Nothing ties these copies together, so one could drift or be mistyped without notice. I want every one of these places to use a single shared, named meaning of "invalid ID". Behaviour must stay exactly as it is today, including the current value.

In CIControllerCombat, unitPersistentIDSelectedLast and unitPersistentIDTargetLast start at -99. The reset path sets both back to -99. Selecting a null unit records -99 instead of throwing, and targeting does the same. Selecting the unit that is currently the target clears the target back to -99 and closes its panel. CombatStrikeHelper uses -99 to mean "job not tied to an action" and "no target unit", including as default parameter values of AddStrike. CIViewBaseCustomizationInfo uses it for its pinned and displayed-last part and subsystem IDs. The problem is that this is one sentinel spelled in many places. Any comparison that got a different literal would quietly break the selection and target logic.

I'll point all of these at one constant, IDUtility.invalidID, since IDUtility is already the place these files go to resolve IDs. Whether it already exists or needs adding still needs a look. A local const per class would just move the duplication around. Two constraints follow. AddStrike uses the value as an optional parameter default, so it has to be a compile-time const, not a static readonly field. It also has to keep the value -99. The two controller fields are public on a MonoBehaviour, so Unity probably serializes them, and saved scenes or prefabs may hold -99. Other callers outside these files may also still pass or compare against -99 directly, and I should search for those.

Comments that still say -99 stay accurate as long as the value is unchanged. A test should pin down three things: the reset leaves both controller IDs at the constant, selecting null stores the constant, and selecting the current target clears the target ID to the constant.